When the user picks Romanian at startup, the new dialogs (reading the EJ, choosing a month for the XML reports) still show their captions, labels and buttons in English. The same goes for toolbar and status bar items and their drop-down menus and tool tips. The whole window should appear in Romanian, not just some strings.

The translation helper already has a string-level TranslateText that maps a string through the loaded translation file. There is nothing that walks a form, though. Each form would have to translate its controls one by one, and nested children and tool strip items are easy to miss. ToolStrip items are not part of Controls, so a plain recursion over Controls never reaches menu entries, status labels or tool tips. I'll add an extension method on Control. It translates the control's own Text, recurses into Controls, and when the control is a ToolStrip it walks its Items. A separate helper translates each item's Text and ToolTipText and recurses through DropDownItems, which covers nested submenus.

Making it an extension on Control keeps call sites short. FormXML.ShowF calls this.TranslateChildren() when Settings.Default.Translate is set. FormEJ's ShowF also checks Settings.Default.Translate, and probably does the same after filling cbType. ComboBox item lists are not walked, so those entries still need a look. The walk runs once per dialog before ShowDialog; a second run would feed already translated text through TranslateText again, which probably just returns it unchanged. A test should build a form containing a panel with a label and a ToolStrip holding a drop-down with a nested item and a tool tip, then check that every string is translated.